The native WinSNMP and Win32 calls the library makes, along with the smi structures and status constants, are reached through a class with the unclear name Module1. There is also a separate internal class already meant to hold "Native WinSNMP entry points used by the library", so the interop surface has two homes, and readers cannot tell where a declaration belongs. I want all of it in that one clearly named internal class, and every caller in the library updated to use it. Runtime behaviour must not change: the same calls with the same arguments, in the same order.

Today the request class calls into Module1 for everything native. It frees its PDU and variable binding list with SnmpFreePdu and SnmpFreeVbl. It creates its wait event with CreateEventW(null, 1, 0, null), which makes a manual-reset event that starts unsignalled, and it later signals, resets, waits on and closes that event. To send, it builds a VBL with SnmpCreateVbl and SnmpSetVb, wraps it in SnmpCreatePdu, reads the request id back through SnmpGetPduData, and compares SnmpSendMsg against SNMPAPI_SUCCESS. For each binding it fills a Module1.smiOID and a Module1.smiVALUE. When the PDU type is not 163, the value is a null-syntax value built from SNMP_SYNTAX_NULL. The session, manager, remote agent and byte-order helpers follow the same pattern with their own Module1 members.

The problem is organisational. WinSnmpNative already exists and documents itself as the home for native WinSNMP entry points, yet most of the surface sits under Module1. Two classes for one job, one of them with an unclear name, make it hard to know where to add or find a declaration. I plan to move the Module1 declarations into WinSnmpNative and retarget every caller.

I am marking WinSnmpNative as partial so the moved declarations can go into their own file instead of one large file. That keeps the move reviewable, and I can group the WinSNMP calls, the kernel32 event calls and the ntohl/htonl helpers separately. I also considered two lighter options. One is a using alias that maps Module1 onto the new class. The other is keeping Module1 as a thin forwarder. I am rejecting both, because each keeps the unclear name alive in the code, and that name is what I want gone.

Some details need care. The nested types smiOID, smiVALUE and smiOCTETS change identity when they move. So SNMPObject.ToOid, ToValue and FromVbl, and anything else that takes or returns these structs, must change as well; I still need to check those signatures. snmpCallBackFunctionDelegate is passed to SnmpCreateSession, and I need to confirm where it is declared and that its marshalling attributes survive the move. A moved member may also clash with one WinSnmpNative already declares, such as a duplicate SnmpFreePdu. I must resolve any clash by keeping one declaration with the right entry point and calling convention, not by renaming one side. The DllImport attributes, pointer signatures and struct layouts have to move exactly as they are, or the native bindings could silently change.

At call sites nothing changes beyond the qualifier. The wait path still calls WaitForSingleObject, then ResetEvent, then cancels the request and frees the PDU. The receive callback still frees the VBL, PDU, context and both entities in its finally block. The send path still registers the request before SnmpSendMsg and removes it from the map if the send fails. Other files that call Module1 must be updated too, and when I am done no reference to Module1 should remain anywhere.

For tests, the build itself proves that no caller still uses Module1. A reflection check that Module1 is gone from the assembly guards against it coming back. A more useful test calls Marshal.Prelink on every method of WinSnmpNative, so a wrong entry point or library name fails at once rather than on first use. Beyond that, the existing get and set round trips against an agent should give the same results and trace output as before. A request that times out should still reset its event and free its PDU.